The anchor layout element still builds in-page ("#…") links through the old anchor-link helper and its placement call, while the other layout elements now use the shared anchor link annotation type. This file should follow that API so the project builds and all anchors behave the same way. Separately, a copied anchor element should keep the text style of the anchor it was copied from.

When an href starts with "#", the element creates an AnchorLink. It passes the element's own htmlArea if base.HtmlAreaRef is null and base.HtmlAreaRef otherwise, then calls PlaceLink with the writer object and the converted x and y positions. The companion link element now creates AnchorLinkAnnotation in the same two branches and calls SetBounds with the same arguments. The field type, both constructor calls and the placement call here need to move to that type and method. The argument order (object, x, y, this) and the null fallback to htmlArea stay exactly as they are. Before settling this, I still need to check that SetBounds accepts this element type as its last argument.

The clone method builds a new AnchorElement and sets its Styles from base.Styles.Clone(). The class keeps its own TextStyle field, `styles`, so reading through base probably skips this class's Styles accessor and can return a different object than the one this anchor actually renders with. Reading this.Styles matches how AnchorName is copied from the element's own state. BoxStyles, HtmlAreaRef and AnchorName are copied as before.

A test should clone an anchor whose text style has been changed and check that the copy carries an equal but separate style. It should also check that a "#" link still produces its annotation at the expected position, both with and without HtmlAreaRef set.